The page-numbering loop in the add-in decides where to place a page number using two separate branches that both do exactly the same thing. This makes the rule harder to read and to maintain. I want it expressed as one plain condition, with no change to which sections get a number.

For each section, the loop first sets StartingNumber (1 for section 1, and Math.Max(1, o.BackStart) for backSection). It then calls PlaceNumber in a dedicated branch when i equals backSection. Otherwise it calls PlaceNumber when i is 1 or when Linked(sec, o.Position) is false. Both branches make the same call with the same arguments, so the split adds nothing except a reader having to confirm they match. I will fold them into one condition: i == 1, or i == backSection, or not Linked.

Behaviour has to stay identical. With short-circuit evaluation, Linked is still skipped for section 1 and for the back section, as it is now. If backSection equals 1, PlaceNumber still runs only once for that section. The StartingNumber lines and the summary message stay as they are. A test should cover several layouts: a back section that differs from section 1, a back section equal to 1, and middle sections with linked and with unlinked headers. It should check that PlaceNumber is called for exactly the same sections as before.